The rural hub generator and the hub exit-point setup are hard to read and easy to get wrong. In the lot-placement code, a variable named `lotSize` actually holds the main street's midpoint, while the real lot size sits in a near-duplicate named `loteSize`. The rotated prefab size is called `prefabSize2`, and the exit-point code uses `vector2_1` and `vector2_2`. Redundant casts and a stray double semicolon add more noise. I want names that say what each value is and simpler arithmetic, with generated hubs, lots and exit points staying exactly the same for any seed.

The lot-placement method averages the first and last points of `mainStreet` and truncates the result to whole coordinates. That value is the road's midpoint, but it is stored in `lotSize`. A second variable, `loteSize`, holds the chosen prefab's size, with x and z swapped when `rotationToFaceNorth` is 1 or 3. Both are passed to `generateSingleLot`, whose parameters are `prefabSize` and `centerOfRoadMidPoint`. Reading the call site, it looks as if a size is going into the midpoint slot, even though the argument order is actually correct. That is the main hazard: the next person to touch this can easily "fix" a correct call into a broken one.

I will rename the midpoint to `roadMidPoint` and the prefab size to `lotSize`, so each name matches the value it holds and the parameter it feeds. The `GetRandomPrefab` call that adds the corner offset to the midpoint keeps its meaning; only the name changes. Inside `generateSingleLot`, `prefabSize2` is the prefab size with x and z swapped whenever `offset.x` is non-zero. I will call it `rotatedPrefabSize`. It feeds three of the four corner offsets and `RectAreaOfLOT`, so the rename has to cover all of those uses consistently.

The bounding-box arithmetic wraps `hubSizeInCityBlocks.x * blockSize.x` in a float cast and extra parentheses. The cast is applied after the multiplication, so removing it cannot change overflow behaviour. Subtracting from `position.x`, or passing the sum to the `Rect` constructor, promotes the value to float anyway. The one subtle point is the width and height. Before, a float was added to `pathWidth`; after, an int may be added to it, depending on what type `PathRadius * 2` has. That could only differ beyond float's exact-integer range, which hub sizes probably never reach, but it is worth a glance at the field types. The double semicolon after `ReadInt32` in `Read` is pure noise and goes.

In the other generator, `Generate` computes the centre and edge socket indices as `(float)(int)((float)n / 2.0)`. For a non-negative array length, truncating the float division gives the same result as integer division `n / 2`. Since `GetLength` never returns a negative value, the simpler form is equivalent. I will name the two vectors `centerSocket` and `edgeSocket`, because that is what they select. The height argument, `Height - (BaseHeight - 1)`, converts to float implicitly, so that cast can go too.

I am keeping this strictly to names and casts, with no restructuring. I considered folding the duplicated size-swapping logic between the caller and `generateSingleLot` into one place. I decided against it because the two swaps trigger on different conditions: one on `rotationToFaceNorth`, the other on the sign of `offset.x`. Merging them is a behavioural question I do not want to mix into a readability pass. I will also leave alone `rndForSide`, `rndForNeighbor`, `wasFourBlocked` and the `nextSeedTest` scaling.

A test should pin that nothing observable moves. For a fixed seed and hub cell, it should check that the hub's `BoundingBox` matches exactly. It should check that every lot's `PrefabName`, `RoadDirection` and `Area` match, and that `hubExitPoints` holds the same two positions. Serialising through `Write` and reading back through `Read` should still round-trip the block list.